The two comments in the serial input handler, on the input lock and on what happens when the input buffer is full, read awkwardly and wrap unevenly. Reword and rewrap them so the reasons read clearly, leaving the code's behaviour unchanged.

The input handler returns early when no Device is connected. Otherwise it takes m_InputLock, bumps a loop counter, and drains bytes from Connection.ReadByte into m_DevIn through FiFoWrite inside a try/catch. The comment above the lock puts the reason (events arrive on pool threads) at the end of a long sentence. I want to lead with that reason, then say the lock lets one event of this port at a time drain and parse, then keep the note that the counter still stops a nested call on the same thread from parsing. The comment at the FiFoWrite call is correct but wraps mid-thought. I am putting its two sentences on their own lines.

This touches comments only. The lock, the counter, the read, the write and the catch stay exactly as they are, and no other file needs a change. No new test is needed. Existing behaviour should simply still pass.